When an AppLovin ad event such as HIDDENINTER reaches a cross-promo interstitial that was shown without ad callbacks, the handler dereferences the missing callbacks and throws. The modal view is then never finished, so the interstitial stays on screen. It should close normally instead.

Today onAppLovinEventReceived calls callbacks.onAdView, onAdClose, onAdClick and onAdFail directly. Its own doc comment says it skips the null check that the AdMob and FAN handlers do. In the HIDDEN/HIDDENINTER case, onAdClose runs before myModalView.Finish(). So if callbacks, or that one delegate, is null, the exception fires before Finish and the interstitial never closes. I want to guard each call the way the other network handlers do: check callbacks and then the specific delegate. Finish and the rest of each case still run no matter what. Guarding per delegate also covers a callbacks object that has only some handlers set. I'll update the doc comment so it matches.

For the test, I start the flow, send "HIDDENINTER" to the XPromoInterstitialPrefab object, and run the player loop briefly. It should assert that "closed freecell_interstitial" is heard and that the interstitial object is gone. Those two checks pin down that Finish still runs and that the close event still fires.